Opening a file on a system whose path separator is not a backslash splits the path wrongly, so the folder, file name and extension come out wrong and saving misbehaves. Path handling should follow the platform's separator, and Exit should just close the window cleanly.

The loop in the path splitter calls InStr with a literal "\" to find the last separator, keeps its position in xd, and splits rpfile there into fpath and fname. On a platform using "/" no separator is found, so the whole path probably ends up as the name. Using System.IO.Path.DirectorySeparatorChar keeps the same loop and behaviour on Windows. I prefer this to rewriting everything around Path.GetFileName, because callers rely on fpath keeping its trailing separator. In ExitToolStripMenuItem_Click, setting Me.Visible = False after Close() adds nothing and may touch an already disposed form, so Close() alone is enough.

The extension parser should still be checked for names with several dots or a trailing dot. A test should build a path from the separator and check fpath, fname, fext and fnameonly for "notes.v2.rtf", "a.c" and "draft.". It should also check that opening and saving an RTF file keeps its formatting.